Closing the stage-two billboard window can throw a null reference when the additively loaded "SceneYanboshi" showcase root is not in the scene, for example when it has not finished loading. The remaining cleanup then never runs. Closing should always finish restoring the task camera.

During cleanup the window re-enables building colliders, looks up "SceneYanboshi" with GameObject.Find and destroys it, then removes the camera clip and resets mTaskCamera's local position and rotation. GameObject.Find returns null if the additively loaded root is not there yet or has a different name. Reaching for gameObject.gameObject on that null throws, so the clip removal and the camera resets after it are skipped. The camera is probably left in the showcase pose.

I'll wrap the Destroy in a null check. Keeping the object reference from InitializeGUI is an option, but the additive load may not have produced the root when the window closes, so a lookup with a guard is simpler. It also matches how the stage-one, stage-three and pageant windows handle the same root. TaskCameraAnimation.RemoveClip still needs a look, since stage one guards it. A test should close the window before the scene root exists and check that no exception is thrown and the camera transform is restored.